Every test class that needs the example client copies data/kassa.prg into a fresh temporary folder with its own copy of the same code: search upward for the data folder, create the folder, copy the file, and often point the till's client, journal and Finanz paths at it. The copies already differ slightly. I want this setup in one shared place so the tests stay consistent and never write into the checkout.

Here the MainForm tests use a private `BeispielMandant` helper. It walks up from the base directory until it finds data/kassa.prg, asserts that it found it, and copies the file into a data folder under the class's `strTemp`. The device, ECR, print, report, till and services tests each repeat that search and copy inline, and most also set `Globals.Mandant`, `ActualStammPath`, `LfdPath` and `FinanzPath`. I will add one small static test helper with two parts. One part makes a folder named with a prefix plus a GUID in the temp path and copies the example there. The other sets the client globals for that folder. Two parts are needed because the MainForm tests only set `ActualStammPath` and `Mandant`, and the services test appends to kassa.prg before setting the globals.

Two details need care. First, the old MainForm helper asserted that the data folder was found. The shared search drops that check, so a missing checkout probably fails with a less clear error. Second, the copy no longer lives under `strTemp`, so I need to check whether this class's cleanup still removes it. The existing tests are the guard: they should pass unchanged with the new setup.